When exporting the Control Of Work list, or its history, to Excel, the suggested file name in the save dialog includes the current short date. On machines whose date format uses slashes, those characters act as path separators or are invalid in a file name, so the default name is wrong or the save fails. The suggested names should always be valid file names, whatever the regional date format.

Both export commands build the SaveFileDialog's FileName with string.Format, using DateTime.Now.ToShortDateString() followed by the hour, minute and second joined with dashes. ToShortDateString follows the current culture, so under a format such as dd/MM/yyyy the default name contains slashes. The dialog then reads them as directories, or rejects the name, before the user types anything. The time part already uses dashes, so only the date part needs fixing.

The smallest fix keeps the culture-dependent date as users see it and replaces "/" and "\" with "-" in both places, the normal export and the history export. A fixed format string would also work, but it would change how the date reads for every locale. This fix leaves other characters alone. Dots, as in dd.MM.yyyy, are legal in file names, though they can look odd next to the extension. A test should run under a culture whose short date uses slashes and check that neither suggested FileName contains a path separator, while the "Control Of Work_" and "Control Of Work_History_" prefixes stay unchanged.